The reset-application-session-timer types don't agree on their XML namespace. The request, positive and negative responses and their children each carry their own namespace value, and some of these differ. Elements come out inconsistently qualified and don't match on decode. All of them should use one namespace.

In ResetApplicationSessionTimerNegResponse_ELEM, XSD_TYPE and both particleInfo entries get their namespace from j.fl(279008690). That call is opaque, so it's unclear which URI it yields. Sibling types in the same family hard-code a different ECMA-323 or ECMA-354 literal, or "http://csta.example/xmled3". The request, the positive response and the error-code choice can therefore end up in different namespaces, and lookups against particleInfo fail when the namespaces don't line up. The fix is to route every one of them through a single shared constant, _reset_application_session_timer.NS_URI, matching the _call_detail_record.NS_URI pattern used elsewhere. That leaves one place to change later.

Only the namespace argument changes. The local-name j.fl calls stay, and the documented order of index 0 for the error code and index 1 for extensions stays too. I still need to confirm NS_URI holds the URI this schema expects. A test should round-trip a negative response and check that the root, errorCode and extensions all share that namespace and decode back.